The check export form no longer builds. The transaction search types and the positive-pay format values it refers to have been renamed in the library. The services and screens that share them are moving to the new names, but this form still asks for the old ones. Nothing can be exported until it compiles again. Each bank format must export exactly the checks it exported before: every check in the chosen range for the local export, and uncleared, non-voided checks for positive pay. The PNC and generic formats must still be reached when they are the selected option.

Today the form fills Transactions with a date-range find using TransactionList.DBFindEnum.FindByDate, and that list is what the local Quaneren export writes. For most positive-pay formats it then runs a second find with FindByChecksOutstanding over the same NStart/NEnd range. PeoplesBank, MICASH, FirstCitizens and SAND run it on the form's own list. FNBID, Wells Garderio and the later cases run it on a fresh PayPayChecks list. The result goes to that format's exporter. The Select over the positive-pay format also has branches for PositivePayFormats.PNCStandard and GenericPositivePay. None of those four names matches the library's current naming, so the form stops compiling.

The cause is the library renaming, not anything in the form's logic. The same renaming shows up in the service, which now compares against PositivePayFormats.SAND and TFGeneric and uses ComboTransactionsByComboType. It also shows up in the purchase-order screen. So I map each old name to its current one. FindByDate becomes AllChecks. Judging by the comment and how the list is used, that is probably the "checks in a date range" search. FindByChecksOutstanding becomes UnclearedChecksNoVoids, PNCStandard becomes PNC, and GenericPositivePay becomes TFGeneric. The SAND and FNBID case labels here already use the current names, so they stay as they are.

One alternative the code suggests is to put the old names back into the enums as aliases, which would let this form build unchanged. I am not doing that. Two names for one search invite the next caller to pick the wrong one. The other callers are already moving to the new names, so the aliases would only preserve the confusion. Updating the callers keeps one vocabulary throughout.

The calls keep their shape. The first find still omits the leading True, and the positive-pay finds still pass True, 0, 0, NStart, NEnd. The only thing that changes is which enum member is named. The comment in TransactionList says searches over a period get their dates staged by the longer DBFind overloads. I still need to confirm that AllChecks and UnclearedChecksNoVoids are handled in that longer overload with the start and end dates. They must not fall through to the one-value path, which returns False for a type it does not know. If they did, the lists would come back empty and the form would report no checks to export.

Another edge case is the saved PositivePayFormat option. If the rename also changed the numeric values of PositivePayFormats, users' stored settings could now select a different branch. I need to check that PNC and TFGeneric keep the values that PNCStandard and GenericPositivePay had. The account-number lookups from PayPayChecks(0) are guarded by Count > 0 and do not change. The C:\Lockdown fallback paths do not change either.

A test should pin down several things. For one date range containing a cleared check, a voided check and an outstanding check, the local export list holds every check in range. Each positive-pay exporter receives only the outstanding, non-voided check. With the format option set to PNC, the PNC branch is taken and its counts are read back. With TFGeneric set, the generic exporter runs and its Success flag chooses the message. A build of the whole solution should also confirm that no other caller still uses the old names.